Every instrument editor encodes its MPE settings into the instrument options byte with bare numbers: 1 for MPE on, 16 for channels 1-8 and 32 for channels 9-16. Several files both write and read this layout, so nothing ties the writers to the readers except comments. The bits should be referred to by shared, meaningful names. The stored byte values and the load behaviour must not change.

In this editor, the code that writes the MIDI description sets `midiData.options |= 1` when the "MPE" setting is 1. It then ORs in 16 for "1-8" or 32 for "9-16". The load path reads `headerData.options` and tests `& 1`, then `& 16`, then `& 32`, and sets "MPE" and "MpeChannels" to match. The same literals appear in several other editors, sometimes as hex (0x01, 0x10, 0x20), with comments explaining what each bit means. That is the weak spot: if anyone moves a bit, they have to find every copy by hand.

I will use the `MidiObject.INSTRUMENT_OPTIONS` values `OPTION_MPE`, `OPTION_MPE_BEGIN` and `OPTION_MPE_END` everywhere, cast to byte so the OR onto the byte field still compiles. I prefer this to a per-file constant because one definition covers every editor, and every writer and reader has to change together. The enum values still need a check that they equal 1, 16 and 32; otherwise saved instruments would decode differently. The order of the tests stays the same, so when both channel bits are set the result is still "1-8". Here the else-if has no branch for "1-16" after the MPE bit, and I leave that alone. A test should round-trip each MpeChannels choice, and MPE off, through save and load. It should also assert the raw options byte for each case.